The collaborator form's Registra button does not save anything yet. Whether the user is adding a new collaborator or editing one, the data entered is not written to the Collaboratori table. Attachments are not stored either, and the open collaborators list is not refreshed.

Registering should save the collaborator, giving a new one the next free code. It should then store the attachments under that code, update the list if it is open, and close the form, the same way the other record forms behave.

The Collaboratore form already exposes what a save routine needs. EditMode tells me whether this is an add or an edit. IDCollaboratore holds the record's code. The Allegati1 control takes a code and a type. frmCollaboratori offers Chiusa and RiempiGrid for the calling list. What is missing is the handler that writes the text fields and the AbilitatoIdentificazione check box back to Collaboratori. I also need to check that the toolbar button is actually wired to it, because the handler carries no Handles clause.

I will follow the pattern used for the user form. For a new record, I take MAX(Codice) from Collaboratori and add one, passing it through Convertnulls so an empty table yields code 1. Then I AddNew on the table opened with the Primarykey index. For an edit, I Seek the existing code and call Edit. Both paths then assign the same field list, so the mapping lives in one place. The user form wraps its save in a transaction because a password check may need a rollback. This form has no such validation step, so a plain Update is enough.

Order matters. The code must be assigned and the row updated and closed before Allegati1.Registra is called with "COL", so that attachments hang off a real Codice. RiempiGrid should run only when the list form exists and is not closed. Any exception goes to the Errore dialog, and the form stays open.

A test should pin down these cases: an empty table gives code 1; a new record gets the current maximum plus one; an edit keeps its code and overwrites every field, including the check box; attachments land under the saved code; and the list refreshes only when it is open.